Uploading a history attachment or deleting an attachment can hang the caller when the server keeps refusing the credentials. On an unauthorised reply the client signs in again and repeats the call, and it keeps doing this with no limit. If the fresh sign-in still does not satisfy the server, the call never finishes until the stack or the caller gives out. I want a persistent unauthorised reply to end in a normal failure: an exception for the upload, and false for the delete. This should match how each method already reports its other errors.

Today both CreateHistoryAttachmentAsync and DeleteAttachmentAsync handle an unauthorised status the same way. They call AuthoriseAsync(true) to force a new sign-in, then call themselves again with the same arguments. Nothing in that recursion tracks how many attempts have been made. If the server answers unauthorised even after the forced sign-in, perhaps because the account is disabled or the token is rejected for some other reason, the methods recurse indefinitely. The existing comments already admit this, which makes it a known gap rather than a design choice.

The fix is to allow exactly one retry. I keep the public signatures so callers are untouched, and move the body of each method into a private overload that takes a retryOnUnauthorized flag. The public method passes true. The retry inside the unauthorised branch passes false. The unauthorised branch only runs when the status is Unauthorized and the flag is set. Otherwise control falls into the existing else branch. For upload, that branch throws an exception carrying the status code and response body. For delete, it logs the response and reports false. That reuses the failure path each method already has, so I don't need a new error type or message.

I considered a retry counter with a configurable limit, and a loop instead of recursion. A flag is enough, because one fresh sign-in is the only recovery that makes sense. If the first forced sign-in fails to help, a second forced sign-in is very unlikely to help either. The call to AuthoriseAsync still comes before the retry, so the repeated request builds its headers from the new BearerToken. The comments in both else branches mention "other than unauthorised", which is no longer accurate because a second unauthorised reply now lands there too. I'll reword them, and replace the comments that describe unlimited recursion.

Tests should stub the HTTP layer to return Unauthorized on every call and check three things. First, AuthoriseAsync is called exactly once. Second, the request is sent exactly twice. Third, upload throws an exception whose message includes Unauthorized, while delete returns false. A second case should return Unauthorized once and then success, and confirm that the attachment or true comes back. Other callers of these methods probably rely only on the public signatures, but that is worth a quick look.